When the grid content screen opens, from a node id extra or from a dallavik:// link, and loading the page fails, nothing tells the user and the screen never gets content. The user should instead see an unexpected-error alert, and the screen should close after it is dismissed.

Right now the activity takes the node id from the intent extra, or else cuts the scheme off the data string. It then starts a fire-and-forget Task.Run that awaits _gridPageService.GetGridPageAsync and hands the result to _frag.UpdateContent on the UI thread. If the call throws, for example because of a network failure, a bad or missing node id, or a null DataString leaving nodeId null, the exception is lost in the task, since nobody observes it. The fragment just stays empty. I'll wrap the body in a try/catch and, on the UI thread, call ShowUnexpectedErrorAlert(ex, Finish). That way the user gets the existing error dialog and the activity closes instead of lingering.

I'm also adding using System and System.Threading.Tasks so I can catch Exception and write Task.Run. I'm making the same cleanup in a few other activities, whose Task.Run bodies still have no error handling. ShowUnexpectedErrorAlert is probably on a base activity, and I should confirm how it calls its callback. A test should check that a failing service call leads to the alert followed by Finish, and that the success path still updates the fragment.